The LOOKUP branch of the event handler in Ixlelin.UserPanel uses vague local names. strTemp holds the lookup column names, strTempValue holds the lookup data, and strArrayLength is an integer despite its "str" prefix. Readers have to trace each variable back to its source to know what it holds. I want these locals named for what they contain, with behaviour left exactly as it is, so the lookup code is easier to read and maintain.

In the LOOKUP case, the handler reads LOOKUP_COLUMN_NAME and LOOKUP_DATA from objEventArgs.Data into strTemp and strTempValue. It appends ";" to the column string, splits it into strLookupName, and stores the element count in strArrayLength. It then loops over each column name. When Data.Count is greater than 1, it adds a NewCondition with Expression(column, value). Otherwise it calls Expression directly on objCondition. The logic works, but the names hide what each value means, and strArrayLength's prefix suggests a string when it is an int.

I will rename the locals to strLookupColumns, strLookupData and intArrayLength and change nothing else. The appended ";" stays, and so does the split. Because of that, the last element of strLookupName is an empty string, and the loop still produces an Expression for it. I am keeping that as it is, since this is a rename only. strLookupName already reads well, so it stays. All uses of these locals are inside this case block, so no other code needs to change. A test only needs to confirm that the conditions built for a given column list and data value are the same as before the rename.